In the legacy future contracts window, each chosen contract should say whether it is still a lookup awaiting its IB identity or an already identified IB contract. That label should follow the expiry-based choice method the persistence layer now uses, so reviewers see each row's true state.

Describe builds each row's text from StrategyContractSelection.Describe, the exchange, and a status suffix. The suffix reads "awaiting IB identity" only when choice.Method equals LegacyFutureChoiceMethod.PreparedExpiry. Every other method gets the "identified IB contract" text. The persistence side probably now calls the expiry-only, not-yet-identified choice ExactExpiry. That means the check has to compare against ExactExpiry, or the label breaks or misleads.

I keep the two-way ternary and only change the member it compares against. Because of that shape, any method other than ExactExpiry still reads as identified. So I need to check the enum for other values that should also count as awaiting, and look for other references to PreparedExpiry. A test should confirm that an ExactExpiry choice shows the awaiting text and an identified choice shows the identified text, each with the exchange appended.